The income-versus-expenses report breaks whenever the chosen date range crosses a year boundary. For example, a range from November of one year to February of the next yields no month columns at all, because November already counts as "after February". Longer ranges lose most of their months. Separately, when there are many invoices and expense lines, the report can fail outright because its grid has a fixed row limit. The report should list every month in the selected range, however many years it covers, and it should work for any amount of data.

Every month loop in this method starts from TxtFechaIni and advances with AddMonths(1). It keeps going while dtN.Year is at most the end year, but it breaks as soon as dtN.Month is greater than TxtFechaFin's month, whatever the year. That is fine for a range inside one year. For a range like November to February the first iteration already breaks, because 11 > 2. So ColumnasTotales holds only the label and total columns, and every section writes nothing for the months. A range from March of one year to May two years later would stop at June of the first year. The comment above the first loop describes exactly this flawed rule.

The month comparison only means something in the end year. The break should fire only when dtN.Year equals the end year and the month is past the end month. Years before that are covered in full, and the outer while condition still ends the walk once the year goes past the end year. I could compare whole dates instead, dtN against TxtFechaFin. That would depend on the day of month, and a start day later than the end day would drop the final month. Pulling the loop into a helper would be cleaner, but that is a bigger refactor. It is better to apply the same corrected condition to every copy of the loop and keep the change narrow. All the copies must agree: the column count, the year and month headers, and each data section have to iterate the same months, or values would land in the wrong columns or run past ColumnasTotales.

The second problem is datos, which is allocated with 500 rows. Its first index is the sheet row, the one AplicarEstilos keys estilos by. The row count grows with the data. There are rows per invoice group from dtFacturas, and the expenses in dtGastos appear to be written in more than one section, which is probably why each expense can use up to three rows. Rows from dtGastosNominas come on top of that, plus a handful of fixed header, total and separator rows. With enough records the writes go out of range. I will size the array from those counts: 11 fixed rows, plus dtFacturas.Rows.Count, plus three times dtGastos.Rows.Count, plus dtGastosNominas.Rows.Count. Math.Max with 500 keeps the old minimum, so small reports look the same as before. I still need to recheck that 11 and the factor of three really cover every row the sections write, since this is an upper bound I derive from reading how the rows are emitted.

The comment before AplicarEstilos says datos.GetLength(0) is 500. It has to say "at least 500", because that call still walks every grid row, including the empty ones. A larger array just means more empty rows get checked, which is harmless.

On edge cases, a same-year range behaves exactly as before, since the extra year check is always true there. A start month later than the end month in the same year still breaks at once. A start year later than the end year never enters the loop. AddMonths clamps day 31 to shorter months, but the day is never used, so that does not matter.

A test should pick a range that crosses a year boundary and check three things: ColumnasTotales equals the number of months plus two, the year and month headers run in order across the boundary, and each month's totals land in its own column. It should also cover a multi-year range, and a dataset big enough to go past 500 rows, confirming the report builds without an index error.